The test that starts the app should also check that selecting an app through the infrastructure `Synchronizer` connects to it. After `SelectApp` is given the first instance from `AppsManager`, the connector should report "demo" as the current app. This lets a regression in the connection path fail a test.

Right now the test checks two things. `work.Start("nope")` throws with the "not found" message, and `work.Start("").SelectApp("").Id` returns "demo". Both go through the test helper's own start path. Nothing checks the lower-level route that the app's UI probably uses: build a `Synchronizer`, pass it an instance from `AppsManager().GetAppInstances(true)`, then ask `sync.Connector.GetCurrentApp()`.

I'll add that check inside the same `WorkFolder` scope, so the demo app set up there is what `GetAppInstances(true)` returns. Taking index 0 assumes demo is the only instance, or at least the first one. I should confirm that ordering before relying on it. The new code needs a `using Alnotor.Infrastructure` directive. The assertion is on the connector's current app Id equalling "demo". That checks that `SelectApp` actually wires the connector, not just that the call returns without error.